The DZ import picks the wrong item code in several cases. When a row is matched by znacka and the new-code mapping gives nothing, the original code kod_puv should be used, the same as on the first attempt. Today the row's existing k_pol_dz value decides instead. A row with no unit price can break the price lookup against d_agregace. Aggregated matches are not marked with their code-list type. A cancelled import throws away its data without undoing the open transaction. Each case should behave correctly.

In the znacka fallback, the test for whether to use foundByZnacka[0]["kod_puv"] looks at row["k_pol_dz"], not at newCode. If the row already has any code, a null newCode just leaves that code in place. If the row is empty, kod_puv wins even when the map found a real new code. The comment claims this is intended, but it does not match the first attempt, which prefers the mapped code and falls back to kod_puv. I will test newCode directly and rewrite the comment to match. The existing `else if (newCode != null)` branch then assigns the mapped code. A DBNull newCode with a DBNull kod_puv still lands there and writes DBNull, which is probably acceptable.

In the aggregation branch, the Select filter is built from row["jc"] as text. A DBNull price becomes an empty string, so the expression ends in "joc = " and probably throws. I will skip the price matching when jc is DBNull. Rows without a price then fall to the existing handling for no match. When the first d_agregace row is taken, k_pol_dz and k_mj are set but typ_ciselniku is not. I will set it to (byte)1. That value and type need checking against how the column is defined and read elsewhere.

On cancellation, ImportSmazDZ deletes the imported rows, but the transaction stays open. Calling ZrusTransakci first rolls it back. I still need to confirm that a transaction is always open at that point.

Tests should cover four things: a null newCode with an already-filled row, a row with a null jc against matching agregace rows, typ_ciselniku being set on agregace matches, and rollback on cancel.